When I click New in the range research window, the new report should appear in that window's reports tree, be selected there, and open in the editor with an empty expression. If several range research windows are open, the new report should also appear in the reports tree of each of them, so the open windows stay in agreement. Today a tree does not pick up a report created in another window. A window that has been closed must not keep receiving these updates. Without this, open windows show different sets of reports for the same data.

Each tree of multi-entities loads its items once when it is built and subscribes to `MultiEntitySaved<T>`, which only renames items. When another window's tree creates an entity, nothing adds that entity to the trees that already exist. My plan is to register a `TreesSyncManager<T>` for each model type next to its `Repository<T>` and `Factory<T>` in the model module. Each tree adds itself to that manager at the end of its constructor, through `Workflow.Get` with a null check, so a type with no manager registered still works. A tree's create command can then tell its sibling trees about a new entity. I prefer a per-type manager to a broadcast event, because it gives a clear place to add and remove trees.

Removal is the tricky part. A tree that never leaves the manager keeps a closed window's view model alive, and that view model keeps reacting to changes. `RangeResearchWindow` needs to keep its view model in a variable and call `ReportsTree.OnParentWindowClosing()` on `Closed`. In the popup/HUD editor, `OnParentWindowClosing` becomes virtual. The editor subclass that has filters, expression stats and badges trees overrides it to call the base method and then close each of those trees, so those trees stop following the entities as well. Other windows that host trees probably need the same hook, and I still need to check them.

The existing test builds a `Factory<RangeReport>` directly. That no longer covers the real path. The new test sets `Directories.Root` to a temporary folder and runs `ModelModule.Initialize()` so the real registrations are used. It opens three windows and closes one of them. Then it runs the first window's `CreateEntityCommand` and checks four things. The first window has exactly one item, and that item is selected. `EntitiesPool.SelectedItem` has the same name, an empty expression and no result. The other window's tree holds the same entity. The closed window's tree is empty. Cleanup restores the root and the profiles repository and deletes every temp directory whose name starts with the database name, since initialization may create more than one.